The settings form builds the same list of tagged controls from both group boxes in two places: once when the form loads values and once when OK saves them. If a group is ever added or changed in only one spot, loading and saving would quietly cover different controls. Both should always walk the same set.

The constructor and button_ok_Click each write out the same expression: the controls of groupBox_view cast to Control, concatenated with those of groupBox_other. Each control's Tag names a setting. The constructor probably fills labels and boxes from those keys, and the OK handler writes CheckBox values and probably other kinds back. Behaviour is correct today. The risk is drift. If someone adds a third group box to one loop but not the other, settings would load and never save, or the reverse, and nothing would report it.

I am moving the expression into one private method, settingControls, which returns IEnumerable<Control>. That needs System.Collections.Generic. A field built once in the constructor would miss controls changed after construction. A method re-reads the Controls collections on every call and keeps exactly today's semantics. The loop bodies stay untouched. Any test should check that loading and saving visit the same tagged controls in the same order.